The chart rendering code reads two values through names that say nothing about what they hold: the X axis field that decides whether segmented drawing in mode 0 forces the cached geometry to rebuild, and the engine font that titles carry for measuring and drawing their text. This makes the title-drawing and recompute paths hard to follow and easy to break. The wanted outcome is clear, descriptive names for both, with rendering and recompute behaviour exactly as before.

In this renderer, two places decide whether to rebuild cached geometry: the recompute check and the forceUpdate check. Both test segmented, mode == 0 and 0 <= axisX.rbqio. Nothing in the name rbqio says it holds the first visible range index, which is what the test is about. Titles are also drawn through title.rbgjr, the SharedFont passed to measurement (which caches into rbgwz) and to drawing. The plan is to rename the axis field to m_iVisibleRangeIndex0 and to read the title font through m_font. I am doing a straight rename, not adding a wrapper property beside the old names. A wrapper would leave two names for one value, and every caller would still have to be moved over anyway. The comparison stays exactly 0 <= index, so a negative index still means no forced rebuild, and the !recompute guard on the first check stays in place.

The font field is declared on the text style, is not serialized, and is reassigned right after FontInternal is rebuilt from the font construction. Every reader sees the font from the latest rebuild. It still needs a check that the rebuild also runs after deserialization. Every other reader of the old names has to move as well: the polar view, constant-line titles, bordered titles with the 0.9 scaled font, annotation text, and axis titles. A test should render titles and annotations and confirm their measured extents match earlier output. It should also confirm the forced rebuild happens for segmented mode 0 when the index is zero or positive, and not when it is negative.